On Mono, the flight chart image saved at the end of a flight for the logbook comes out empty. It has the right size but none of the altitude or other traces drawn during the flight. The saved chart should carry the same traces as the live chart, so the logbook shows the actual flight.

FlightChart_Load makes imagechart 32767 px wide under Mono, because Mono's GDI+ draws on images at most that wide. Drawing onto it works, so the live view looks right. But copies taken out of a bitmap that wide come out blank, and saving it fails. The 1400×825 image written to temp\imagechart.png when the flight ends is therefore empty. The cure is to make the Mono bitmap one pixel narrower, 32766. It still holds hours of flight at one column per frame, and the non-Mono width of 65000 stays as it is. The doc comment should say why it is 32766.

The live-chart test currently asserts Width >= 32767, so it has to drop to 32766. It should also check that the saved PNG, not only the live bitmap, has a non-transparent pixel near the 1500 ft row at column 100. Alongside this, the report code writes the landing chart and path to temp\imgfsqc1.png and temp\imgfsqcPath.png for the extended flight chart. The report test should delete those files before SavePDF and assert that they exist afterwards.